When the dungeon view builds its default visibility colour, the alpha value is passed through an explicit byte cast even though the unknown-visibility value is probably already a byte. I want this construction to read cleanly, with behaviour unchanged.

The default tile colour takes the camera background colour and scales it by 255 so each channel can be cast to a byte for Color32. The alpha slot is not opacity; the nearby comment says it carries the visibility state. The code passes Color32Map.Visibility.Unknown through a (byte) cast, which suggests it was once an enum or a wider integer. Nothing else is being edited, so I expect Visibility.Unknown already fits straight into the byte alpha slot, and the cast only adds noise. I still need to confirm its type: if it is an enum, dropping the cast will not compile.

The fix is to drop the cast on the alpha argument and nothing else. The colour channels still need their casts because tile_color is a float-based Color. The stored value should stay the same, so ClearValue and UpdateVisibilityMap behave as before. For a check, a fresh map cleared with this default should report Unknown visibility in every cell's alpha.